The drawing clean-up commands (CAImport, CATextLayer and the other layer jobs) mix the licence gate into the job code, so a job's work cannot be run on its own, and CATextLayer does its check in a different place from the rest. Also, after one failed template import, later imports in the same session no longer confirm success. Each job should be separately runnable and report its result correctly.

Today each command method runs LICENSE_default_feature_check, exits when license_found is False, and then does its work in the same sub. In ALL_text_to_layer the check comes after a long block of declarations, unlike the other commands. I want every command to be a thin wrapper: the gate, then a call to a public sub that holds the job body. That gives import_template_settings_task and text_to_layer_task, matching the hatch, dim, layer 0, colour and all-tasks subs being split the same way elsewhere. The new clean-up tests probably drive the commands on a project drawing. I keep the split instead of adding a flag to skip the check, so the gate stays visible in the wrapper and the bodies do not change.

Separately, the import only shows "Project Template settings imported into the current dwg." when error_occured is not "Error". Nothing resets it before open_template_file_and_import, so a stale "Error" from an earlier failure probably hides the message on a later good run. I set it to "False" just before the call. A test should pin down that a good import after a failed one still reports success, and that each command still stops when the licence is not found.